Across the Welririx.CDR.Use components, the property setters report an invalid or wrongly typed value by building a Result with the bare number 28011. It appears in many setters and many files, each time next to the "Component_ErrorInvalidValue" message key. Nothing ties the number to its meaning. It is easy to mistype, hard to search for, and drifts from the central list of result codes. The invalid-value error should come from the shared named result code, so every component reports it consistently. The numeric value callers see must not change.

In this file, each setter case (APUSEPROCESSSTATEKEY, NEXTSTATEFRMLA, NEXTSTATEKEY, USEAPPLSTATUS and the case above them) checks the incoming value. When the value is not of the expected type, the else branch assigns a Result built with the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message is formatted with the property name, the expected type name ("System.Int32" or "System.String") and the value as a string. The only problem is the magic number. The same literal is repeated in every else branch here and in many sibling components. It only matches the message key by convention.

I will replace each literal with (int) ResultCode.Component_ErrorInvalidValue. I keep the int cast because the Result constructor is being passed an int now, and I do not want to touch its signature or every caller of it. Before I rely on the enum member, I need to confirm it exists and equals 28011. If it has a different value, callers that compare codes numerically would break. Its name matching the message key also makes later audits easy. The severity, the message arguments and the control flow stay exactly as they are, including the `return _result` in the work-type group link component. The per-component string formatting does not get folded into a helper; that is a separate refactor.

The same edit has to go into every other component that constructs the invalid-value result. Afterwards, a search for 28011 across the project should return only the enum definition. For tests, I would pin down one thing per component: setting a property to a value of the wrong type produces a Result whose code is 28011, whose severity is Error, and whose message names the property and the expected type.